The live monitor computes the wrong number of areas for multi-digit layout codes. A code like 201 yields three areas, and any count above the configured maximum screen number is cut off. The area count should come directly from the layout code. For example, 201 gives two areas, 403 gives four and 999 gives nine, and this should not depend on the maximum screen setting.

In `GetAreaNo`, the count for codes above 100 is currently `layoutCode / 100 + 1`, so 201 becomes 3 and 403 becomes 5. The result is then clamped between 1 and `_maxScreenNumber`. The intended rule is that the hundreds digit and above give the area count. The `+ 1` is simply wrong, and the clamp hides the error or cuts off valid layouts whenever the configured maximum is smaller. The area numbering should reflect the layout itself, not the split limit. So I compute `layoutCode / 100` for codes above 100, keep the lower bound of 1, and drop the upper clamp.

With the clamp gone, `_maxScreenNumber` has no use. I keep the constructor signature so callers still compile and record the parameter's meaning in a doc comment. Callers that relied on the clamp probably need a look. Tests should pin down 201→2, 403→4, 999→9, small codes such as 4→4, 0→1, and exactly 100→100, since the condition is strictly greater than 100.